When an OxpCallbackException is caught or logged as a plain Exception, its message is lost. Callers and logs see only the generic default text instead of the message passed in. The real message should come through no matter how the exception is referenced.

OxpCallbackException declares its own settable Message property and assigns it in the constructor. That property hides the base Exception.Message rather than overriding it, and the base Exception is constructed with no message. So code that holds the exception typed as Exception, and probably logging or ToString output, reads the base message and gets the framework's generic text. Overriding is not an option, because Exception.Message is read-only and the class wants a setter. Removing the property is also risky: it is probably used for serialization or by callers. The smallest fix is to chain the constructor to base(message) and keep the property, then update the summary comment to say the base is built with the same message.

Two edge cases remain. If Message is reassigned later, the base message keeps the original value, so the two can drift apart. A null message falls back to the default text. A test should construct the exception, cast it to Exception, and check that Message equals the input and that ToString contains it. The ExceptionCode storage stays as it is.